The default for LimitRight, in both its serialization and its DefaultValue attribute, is a bare literal 20 that only happens to match the interval chart's default interval count. If that count changes, the two drift apart silently. They should stay tied to one source of the default.

Right now the serializer call for "LimitRight" uses 20 as its default, and the LimitRight property has [DefaultValue(20)]. Separately, IntervalChart keeps its own DefaultIntervals constant, also 20, and uses it to initialise m_numIntervals. The right limit is meant to default to the same value as the interval count. Nothing in the code links the two, so editing one leaves the other stale. That would hurt twice: serialization would write or skip values based on the wrong default, and the designer's reset and bold display would disagree with it.

I'll reference IntervalChart.DefaultIntervals in both places. It is private, so I'm widening it to internal, which is enough for same-assembly use. It is a const, so the DefaultValue attribute accepts it. The initial value of m_limRight itself probably also needs a look so it matches. The XML doc still says "Default = 20", which stays true for now. A test should check that a chart with the default LimitRight round-trips through serialization unchanged.